The string-keyed indexer on this Windows.Storage dictionary-style type only lets callers assign values; reading a value back through `obj[key]` does not compile. Callers expect full IDictionary behavior, so the indexer should support reading the value for a key as well as setting it.

Right now the `this[string key]` indexer declares only a setter, which forwards to `IDictionaryMethods<string, object>.Indexer_Set` on `_objRef_global__System_Collections_Generic_IDictionary_string__object_`. Its doc summary and inline comment even state that only a setter exists. The type already routes `IsReadOnly` and other members through the same `IDictionaryMethods` helper on that object reference, so a write-only indexer is an odd gap for something that presents as `IDictionary<string, object>`. Anyone wanting `settings["x"]` has to fall back to `TryGetValue`.

I'll add a getter that calls `IDictionaryMethods<string, object>.Indexer_Get` with the same object reference, passing `null` for the middle argument. I'm copying that argument form rather than reasoning it out, and its meaning still needs a check. Then I'll update the summary to "Gets or sets" and trim the comment so it only describes how the setter handles existing versus new keys. Reusing the helper keeps get and set behavior the same as the rest of the interface, instead of having a hand-written lookup. Tests should check that a set-then-get round-trips, that overwriting returns the new value, and that a missing key probably throws `KeyNotFoundException`.